Several DICOM readers decide how to read an element's value length by switching on the two-character VR code, but each one writes the codes as raw numbers. In this file they are bare decimals such as 16191 or 21329, so nobody can tell which VR a case means without converting by hand. The set of 16-bit-length VRs and the set of OB/OW/SQ/UN/UT VRs should be readable by name in every reader, so the lists can be checked and kept consistent. Parsing behaviour must stay exactly the same.

Right now the length logic here switches on `vr` over 22 decimal labels that take the two-byte length path (little- or big-endian depending on `littleEndian`) and five that check `b2 == 0 || b3 == 0` before choosing a separate four-byte length. The numbers are correct, but opaque: 16191 is 0x3F3F ("??"), 20290 is 0x4F42 (OB), 21329 is 0x5351 (SQ). Most sibling readers spell the same values in hex with trailing comments, and another, using bare decimals, treats SQ in its own branch, so the lists already look different from file to file and are hard to compare.

I'll replace each label with a named member of the VRTYPE enumeration cast to int, e.g. `(int)VRTYPE.OB`, and do the same in the other readers, so all of them use one shared vocabulary. Adding local constants in each file would only move the magic numbers around. I keep the switch bodies, the case groupings and the order unchanged. The only oddity is the "??" placeholder, whose member is named QQ because "??" is not a valid identifier. In the reader that handles SQ on its own and returns 4, that branch stays separate and only its label changes.

The risk is an enum value that is wrong. Each member has to equal the first character shifted left by 8 plus the second, matching how `vr` is built from the two bytes. A duplicate value would at least cause a duplicate-case compile error, but a wrong yet unique value would silently move a VR into the implicit path. A test should check every member against its two ASCII characters and confirm that lengths for a short-form VR and an OB/SQ element are parsed exactly as before.